Format detection for the "column name and type match" pattern needs a test showing that matching header names are not enough. A file should match only if the data rows after the header also convert to the expected types. Without this, a CSV whose header looks right but whose data does not could be picked with the wrong format.

The only change is a new test, so the detection code stays as it is. The existing tests use helpers named Matches, Temp and Format. I set a rule with IgnoreHeaderRow on, ColumnNames mapping column 1 to "Date" and column 2 to "Amount", and ColumnTypes mapping them to DateTime and decimal. I then run the same rule, with the pattern Column_Name_And_Type_Match, against two temporary CSV files that share the header "Date,Amount".

The good file has the row "01/05/2024,10.00", and the test asserts that the format named "both" is returned. The bad file has the row "soon,ten", and the test asserts that no format matches. The point to pin down is that type checking runs on the rows read after the header, not on the header line. The current code probably does this already, but I should confirm it before I rely on the test passing. A date like 01/05/2024 can be read in either day-first or month-first order, but it parses either way, so it is fine here.